The flat tab control only looks flat on the tab headers themselves. The strip behind the tabs and the edges of the control are still drawn by the system, so grey areas show through against the flat theme, and resizing can flicker. The flat caption buttons, such as close and minimize, can also end up hidden behind other controls on the form, which depends on the order the controls were added in. The tab control should be fully painted in the flat colours, and the caption buttons should always sit on top so they stay visible and clickable.

Right now `FlatTabControl` sets `DrawMode = TabDrawMode.OwnerDrawFixed` and overrides `OnDrawItem`. That hook only hands me one tab's bounds at a time, filled with `ActiveColor` or `BaseColor` and with centred white text. Everything outside those rectangles is still drawn natively: the header strip past the last tab and the border. So the theme only half applies.

I'd rather take over painting completely than try to patch the native frame. I'll set `ControlStyles.UserPaint`, `AllPaintingInWmPaint`, `OptimizedDoubleBuffer` and `ResizeRedraw`. Once `UserPaint` is on, `OnDrawItem` probably stops being raised, so owner-draw no longer helps. Instead I'll paint everything in `OnPaint`. I clear the control to `BaseColor`, then loop from 0 to `TabCount - 1`, filling each `GetTabRect(i)` and drawing the tab's text with the same centred `StringFormat`.

A few edge cases. With zero tabs the loop does nothing and the control just shows `BaseColor`. With `ResizeRedraw` on, resizing repaints the whole control, and double buffering should stop the flicker. I still need to check that the tab pages' own backgrounds are unaffected and that selecting a tab triggers a repaint.

For `FlatCaptionButton`, the z-order currently follows the designer's add order. A tab control or panel added earlier can cover the buttons. Calling `BringToFront` in `OnCreateControl` puts each button on top once its handle exists, whatever the designer order. A control brought to the front after that could still cover it, which is acceptable for caption buttons created with the form.

Tests should show Form1, confirm the caption buttons are first in their parent's `Controls`, and confirm that clicking them and switching tabs still work through the controls' own Click events.